Two problems appear on the header-pipe form. First, when the user chooses to type the influence radius and enters it there, the value is lost once the project is saved under a new name and reopened. Second, when a plan is already drawn, as after reopening a project, entering more than 12 change points for a stage does not dependably bring up the "12 or fewer" warning. Both need fixing so that typed data survives saving and bad input is caught with the usual message.

When the radius is typed, Form6 puts TextBox602 into D(11) and writes it to records 49, 61 and 64 of the open file. Save As writes from the C and U arrays in memory rather than from the file, so C(11) and U(11) still hold their old values and the copy loses the radius. Writing to more records would not help. The simplest fix is to set C(11) and U(11) from D(11) at the point where the records are written, and to update the comment to say so.

For change points, each stage stores the text in D(31) to D(34) first and only then tests whether it is below 2 or above 12. Above 12, the code shows the warning, closes the file and jumps to J380, where a new Form6 opens modally. Over a drawn plan, NEWF is set, and storing an out-of-range count probably upsets something that later reads D(31) to D(34) before or while the warning appears. I still need to check what reads those values. My fix is to test CDbl of the text against 12 before anything is stored, for all four stages. The "at least 2" check stays after the assignment, as it is now. The J380 path is left alone.

For the tests, Inputs needs to pass buttons through to Steps.Basic, so that button 217 can select typed radius. One test types 200, runs Save As to a temp path, reopens that copy, and expects 200 in records 49 and 61. The other sets NEWF to 9999 to act like a reopened drawn plan and enters 13. A timer closes the modal Form6 that opens after the warning, and the test expects a single message containing "変化点数は12以下".